On Mono, the articles grid in F_GestioneEvasi behaves differently from Windows. It opens its current cell for editing even when it has no focus. When another control then takes the focus, the edit ends, rewrites the cell and wrongly marks the document as modified. It also does not open the cell on entry under EditOnEnter. It should behave as it does on Windows.

GrigliaEvasioneArticoli already routes cell edits through MantieniValoreCellaInModifica. Nothing stops Mono from starting an edit on the current cell while the grid is unfocused. That stray edit commits when focus moves elsewhere, rewriting the value and flagging the document dirty. Conversely, Mono skips opening the current cell when the grid gains focus, which Windows does under EditOnEnter. The shared module GriglieDocumenti now offers ModificaSoloConFocus, which cancels CellBeginEdit unless the grid is Focused or ContainsFocus. It also offers ModificaAllIngresso, which calls BeginEdit on GotFocus only for EditOnEnter grids whose current cell exists, is not read-only and is not already editing. I wire both into this form, as F_Documenti and F_CreazioneMultiplaDocumenti do, rather than adding per-form logic.

ContainsFocus matters because the editing control is a child of the grid. Without that check, legitimate edits would be cancelled. A test should check that moving focus away from an unfocused grid leaves the document unmodified. It should also check that tabbing into an EditOnEnter grid opens the current editable cell.